The level map has three faults. Chapter titles are taken from the wrong chapter, one position too early. The button for the next chapter never appears when the list is scrolled near the end of the current chapter. Highlighting a newly opened level fails or crashes when a node's label is not a number, for example a "coming soon" placeholder. All three should behave correctly.

When chapterNames is filled, the loop runs i from zero and passes i to GetBigLvelName. Every other lookup in the map seems to treat chapters as numbered from one, so each title is one chapter early. That is probably why the title test expects the first chapter's name. In the scroll handler, the branch for a position below 0.6 with the second chapter button inactive and chapterIndex below chapterNames.Length has an empty body. The opposite branch hides the button, but nothing ever shows it, so I make that branch call SetActive(true).

The open-effect lookup runs int.Parse on levelIdLabel.text. Labels can hold non-numeric text such as "敬请期待", and then the parse throws. The display text is the wrong key anyway. NewLevel already exposes levelId, so I compare that directly instead of parsing more carefully. Tests should check the first chapter title, that node 100 shows the placeholder without a throw, and that settling level 1 plays the effect on level 2.